The tutorial switch in the settings panel does nothing to the tutorial. It keeps its own stored value, separate from whether the new-player tutorial is actually on. Turning it off does not stop the tutorial, turning it back on does not restart it, and finishing the tutorial leaves the switch showing "on". The switch should be the tutorial's real on/off, survive a restart, and read off once the tutorial is finished.

Right now SimpleGameConfigBase stores TutorialState under its own "TutorialState" key, defaulted from the constructor argument. TutorialControl decides whether the tutorial runs from a different key, "TutorialEnable", through a getter only. Nothing links the two, which is the whole bug. I could copy between them in both places, but two stored copies of one fact will drift again. Instead I'm making TutorialState read straight from Singleton<TutorialControl>.Instance.IsTutorialEnable, and SetTutorialState write through it. That means IsTutorialEnable needs a setter that stores "TutorialEnable" via LocalInfoLogic. The old "TutorialState" key stops being read, and the constructor's _tutorialState argument is no longer used. I'm keeping the signature to avoid touching callers, and I'll update the class comment so it says the default comes from TutorialControl (on for a fresh install).

Edge cases: a fresh install should report the switch on, because GetBool defaults "TutorialEnable" to true. Reaching FINISH should leave the switch off; that probably relies on SwitchTutorialProgress clearing "TutorialEnable", so I'll check that. The test should cover several things. TutorialState starts true. Invoke_SetTutorialState(false) makes IsTutorialEnable false, and that holds after Restart(). Switching it back on enables the tutorial. SwitchTutorialProgress(TUTORIAL_STAGE.FINISH) then leaves TutorialState false.